When playback is seeked, the synced lyrics view keeps highlighting the old line. It only catches up at the next timer tick, or never if the user is already past the last lyric change. After a seek, the highlighted lyric should change right away to match the new position.

Today OnSeekEnded sets ActiveLyricIndex from LyricCollection.LyricIndexFor(playPosition), disposes the pending _timer so two timer chains don't run at once, and calls MoveToNextSyncedLyric. The index changes quietly, though. Renderers are told about changes through the ActiveLyricUpdated event, and nothing raises it here, so the UI shows the stale line until the timer chain probably fires the event later. To fix it, I keep the old index before recomputing. I raise ActiveLyricUpdated only when the new index isn't -1, it differs from the old one, and the event has subscribers.

I skip -1 because that probably means no lyric applies at that position, so there is nothing new to show. Skipping when the index is unchanged avoids redundant redraws on small seeks. Tests should check three things: seeking to a different lyric fires the event once, seeking within the same lyric doesn't fire it, and seeking to a spot that maps to -1 doesn't fire it either.